One Cancel or ControllerBack press can close two nested menu pages at once. This happens when an inner page runs its Update before the page that holds it. Back should close only the innermost open page and leave the page around it open, whatever order the pages were built in.

In SwitchScreenStack.Update, a page closes on Back only when GetComponentsInChildren<SwitchScreenStack>() returns exactly one component, meaning itself, and no dropdown is open. That call only counts active children. When the inner page (Keys) updates first, it is the innermost page, so it closes and probably goes inactive. Later in the same frame, the outer page (Controls) counts only itself and closes as well. So the order of updates decides how many levels one press pops.

I'll give each stack a _closedFrame field and set it to Time.frameCount when that stack closes. A page will close only if no stack in its subtree, including inactive ones (the includeInactive argument set to true), closed on this frame. Inactive ones must be counted because the page that just closed is no longer active. Using the frame number means nothing has to be reset. I need to check that System.Linq is imported for All. The test builds Keys first and then parents it under Controls. The first Cancel must hide only Keys and leave Controls active. The second Cancel must close Controls and leave Options active.